The PIC32 simulator cannot be restarted correctly once its vector buffer has been trimmed. After a long job drops its first vectors and asks for more data, calling START makes the simulation begin again from vector zero, which the buffer no longer holds. The job should instead continue from the first vector still buffered and run through to the end, so long simulated jobs finish with the right vector count. A regression test should cover this.

In Pic32DllSim, START clears myNext, sets JobMode to WORKING, and sets myOdczytajDane.L_Wekt to 0. Its summary says it restarts from the first absolute vector and leaves myLSave and the buffer alone. That is only true while nothing has been trimmed. Judging by the intended behaviour, once the simulation gets past 450 vectors it drops the first 450, moves to READ_DATA, and myLSave probably records the absolute number of the first vector still held. Resetting L_Wekt to 0 then points at vectors that are gone. So START should set L_Wekt to myLSave, and its summary should describe that. When nothing has been trimmed, myLSave is presumably still 0, so the untrimmed case behaves as before. I will not adjust offsets inside the trimming code, because START is the only place that wrongly assumes vector zero is still there. The comment in the Move-side Update refers to START resetting L_Wekt to 0, so it should say "the first vector" instead.

The test builds 460 one-step X+ vectors with AxisPlusDirection.X in dane_osi, sets speed 50, and writes them. It waits while JobMode is WORKING and expects READ_DATA, since more than 450 vectors were consumed. It then calls START, waits again, and asserts that IsJobEnd is true and that L_Wekt is 460. That pins down that the restart resumes from the trimmed point and reaches the absolute end. It needs the Core, Core.Mill and Core.Sim usings.